The BitConvert constants for the fillet options are misspelled "FILLTET" (FILLTET_180, FILLTET_90, FILLTET_0). Anyone reading or searching the code for fillet handling trips over the typo. The names should be spelled correctly, and their string values and behaviour must not change.

BitConvert defines three fillet constants whose names are misspelled FILLTET_180, FILLTET_90 and FILLTET_0. Their values are ":4?", ":5?" and ":6?". In this file, a switch passes each of them straight back, as it does for the tail and bend cases around them. The fault is only in the names. The values are right, so the fix is a rename. I keep the string values as they are so that nothing that produces or parses these codes changes. I could leave the old names in place as aliases, but that keeps the typo alive. A straight rename is cleaner, and the compiler flags any use I miss.

In the switch I rename the three case labels and their return values to match. Any other code that uses the old names will stop compiling, so I build the whole project to catch those spots, though a build will not catch string or reflection lookups by name. A test should check that ":4?", ":5?" and ":6?" still come back unchanged from this switch.